The Invoke-style cmdlets in the NSX Policy module, such as Invoke-GlobalInfraPostPolicyFirewallIpReputationConfig, declare their verb through the wrong PowerShell verb group. They should use the standard approved Invoke verb so the module builds and the cmdlets keep their existing Invoke-… names.

The Cmdlet attribute on InvokeGlobalInfraPostPolicyFirewallIpReputationConfig takes its verb from VerbsCommon.Invoke. PowerShell's SDK defines Invoke in the lifecycle verb group, VerbsLifecycle, not in VerbsCommon. So this reference probably fails to resolve at build time. The same mistake recurs across many sibling cmdlets, including InvokeGlobalInfraGetSegmentState, InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGetRouteMap, so I fix it everywhere rather than in one file.

I switch each attribute to VerbsLifecycle.Invoke. It resolves to the same "Invoke" string, so the nouns, SupportsShouldProcess, ConfirmImpact.High, OutputType and the exported cmdlet names stay exactly as they are. A hard-coded "Invoke" literal would also work, but the verb-class constant keeps the cmdlets consistent with the rest of the module. I still need to search the whole project for any remaining VerbsCommon.Invoke. A test should check that the module builds and that Get-Command lists each Invoke-… cmdlet under its unchanged name.